The card device class exposes its connection state through a public property spelled "ValidConnetion", and its two backing fields carry the same misspelling. Callers in the main form, the thumbnail controller and the tests all have to repeat the typo, which makes the API look careless and easy to mistype. Other misspellings in the codebase are being fixed alongside it, such as "LabelNmae", "IsMulitpleExposure" and "Thmbnail". The property should be spelled correctly as ValidConnection everywhere it is declared and used. Behavior must stay exactly the same, including when connection-change notifications are raised.

Today the device class keeps two booleans, m_validConnetion and m_validConnetionPre, behind a public property ValidConnetion. The setter records the previous value in m_validConnetionPre only when the new value differs from the current one. It then stores the new value and, when the connection drops, forgets the applet. CheckDeviceConnection compares the two fields, resets the "Pre" field to the current value, and raises deviceConnectStateChanged when they differ. The applet connect path sets the property to true, both on the early path where the card still answers and after authentication succeeds. The disconnect path sets it to false.

The only problem is the spelling. It appears in the property name and both fields, so it leaks into every caller. The fix is a pure rename: ValidConnetion becomes ValidConnection, and the fields become m_validConnection and m_validConnectionPre. I considered keeping the old property as an obsolete alias that forwards to the new one. I'm not doing that, because every caller I know of is inside this project, so a clean rename costs nothing and leaves no second name to drift. The field rename is private to this class, so it has no effect outside it.

The rename must not touch logic. The setter's order of operations has to stay as it is: check for a change, copy to Pre, assign, then clear the applet when false. The comparison and reset in CheckDeviceConnection also have to stay as they are. If that order slipped, a repeated false assignment could hide an unreported change. The comment in the setter already explains why only a real change overwrites the prior state, and it still holds word for word.

Every reference outside the class has to follow. The main form uses the property for logout when the card is pulled and for enabling card commands. The thumbnail controller uses it in its XMCID check. The device tests and the form tests use it in assertions and in WaitFor conditions. I'm renaming the other typos in the same pass, so those call sites change too: the thumbnail item's LabelName, the image's IsMultipleExposure, and the ThumbnailData class with its list fields. The remaining files that reference these names still need a search to confirm nothing is missed. Since the project is C#, the compiler will flag any leftover reference.

For tests, the existing device tests already pin the behavior I care about. They assert ValidConnection is false for a missing device, no disk, and an unsupported card. They assert it is true after a good connect. They count deviceConnectStateChanged events, including the case where two losses before the next check still count as one change. Once those assertions are updated to the new name, they should pass unchanged, which confirms the rename altered nothing observable.